Confirming an evaluation batch in the PMS services no longer builds against the current workflow library, because the flow-status save call uses argument names that library no longer accepts. It should build again, still recording the requestor as both requester and current agent.

When a batch is confirmed, this code builds a `FlowStatus` for the batch. `CategoryID` is 5 for `KpiOwnRating` and 6 otherwise, and `ObjectID` is the batch ID. It then calls `SaveToDatabase` with named arguments `userId` and `ownerId`, both set to the requestor's `EvolutionUserId`, and saves the batch. The parameters of `SaveToDatabase` now appear to be named `requesterId` and `currentAgent`, so the old names fail to compile. Sibling services pass these values positionally and are unaffected.

I could switch to positional arguments like those files do. I'd rather keep the names, so the call states which value is the requester and which is the current agent. Both get the same id here, so the change in meaning is invisible today, but it would matter if they ever diverge. The hardcoded 5/6 category ids might be worth checking against the `WorkflowCategories` enum the other services now use. A test should confirm that confirming a batch persists the right object id, the right category, and the requestor's id for both parties.